The more-products cart list shows prices as bare numbers, even though the controller is already given the shop's currency format. Staff at the desk should see each unit price and line total in that format, for example "20.00 EUR". This should also hold after a job's quantity changes. Print jobs should keep showing no unit price, only their line total.

Today the cart dataset's Price and PriceTotal columns are typed double. The view fills them with the raw price and priceTotal when it builds a row. It writes the raw newamount into PriceTotal when a quantity edit refreshes the line. The controller takes a currency format string but hands the view only the image base path, so the grid never sees the format. I'll give the view a CurrencyFormat setter next to ImagesBasePath, and have the controller set it in the same place it sets the base path. Then I'll change both columns to string and format with String.Format in row creation and in the quantity update. Formatting in the dataset rather than per grid column keeps the data and display in one place. The cost is that anything reading these cells as doubles, such as a summed footer total, probably breaks and needs a look.

Print rows still call SetPriceNull, so their unit price cell stays blank. The test should build the controller with a format like "{0:0.00} EUR". It should check that a print row's Price cell is empty while its PriceTotal is formatted, and that a product row shows both values formatted.